The visual-tree helpers in QuareFen.Wpf.Controls can walk up to ancestors, but they cannot search downward. Behaviors and dialog code need to find elements of a given type inside a control's rendered tree, such as named template parts in dialog content. Today each caller would have to write its own recursive walk over VisualTreeHelper.

The static extension class already has private upward helpers such as GetParent. Nothing there walks down the tree, and the dialog work needs that. A presenter raises a bubbling ContentChanged event once its content's template is applied, and the window then has to look inside that content. Other files, an attached behavior and a behavior, now import QuareFen.Wpf.Controls, probably for this reason. I'll add a lazy, depth-first ChildrenOfType<T> over VisualTreeHelper.GetChild, plus FindChildByType<T> that takes its FirstOrDefault.

Because the enumeration is lazy, stopping at the first match is cheap. The element itself is excluded and only visual children are visited, so logical-only content that hasn't rendered yet won't be found. That is why callers should probably wait for the template to apply. The file needs System.Linq and System.Collections.Generic in scope, which I still need to check. Tests should pin down pre-order, depth-first order, exclusion of the root, and a null result when no descendant matches.